The reservation form XML has three output faults. The received and last-update stamps print times on a 12-hour clock with no AM/PM, so 14:30 and 02:30 read the same. When the client's address block is built in the non-first branch, text can be appended to whatever sToPrintClient already held. And a header with a check-in time prints the private remark again, under sPrivateRemark, instead of the check-in time. Each should print exactly what it names: a 24-hour time, a fresh address block, and the check-in time as the check-in remark.

The sReceived and sLastUpdate nodes format dtReceived and dtLastUpdate with "ddd dd MMM yyyy hh:mm:ss" under en-US. The "hh" specifier is the 12-hour hour, and there is no "tt", so afternoon times cannot be told apart from morning ones. I'll switch all three format strings to "HH", including both arms of the conditional that falls back to dtReceived when dtLastUpdate is DateTime.MinValue. That is less churn than adding "tt", and it gives an unambiguous stamp. Anything downstream that parses these strings probably still needs a look.

In the client block, the else branch starts appending ContactAsClient.sAddress and the following fields with "+=". If sToPrintClient still holds text from earlier in the method, that stale text ends up at the front of the printed address. The simplest fix is to set it to an empty string at the top of that branch, so the block is built only from this contact's fields. I'll leave the other branch as it is.

The check-in block is guarded by Res.sCheckinTime.Length > 0, but it then splits Res.sRemark and writes the lines under sPrivateRemark. That looks like a copy of the private-remark block that was never adapted. It leaks the remark a second time under the wrong tag, and the check-in time never prints. I'll split sCheckinTime on newlines (via the same "~" replacement) and name the element sCheckinRemark. Any report template that reads the check-in lines has to use that element name.

A test should set sCheckinTime to "14:00". It should then check that sCheckinRemark/Line is "14:00" and that no sPrivateRemark element appears when no private remark is set. Another test can pin the 24-hour hour for an afternoon dtReceived.